The dialog test fixture shows the program's main window on the shared UI thread just so the store gets the synchronization context it posts to. Having that window up during dialog tests is unwanted: it is visible, it is not what the tests exercise, and it can interfere with the dialogs they open. The fixture should give the store a working UI-thread context without showing the main window. Two assertions should also use xUnit's collection asserts instead of comparing counts.

Today the DialogHost constructor, on its UI thread, sets Store.Container, builds Forms.Factory and calls Factory.Frame.Show(). The only thing the tests need from that is a side effect. When the main window loads, it installs the UI thread's synchronization context, and the store posts to that context. Dropping the Show call would probably leave Store.Context unset, and the store's posts would go nowhere. So I install a WindowsFormsSynchronizationContext on the fixture's UI thread directly and assign SynchronizationContext.Current to Store.Context. That mirrors what the window does, without the window. I still want to confirm that Store.Context is the field the store actually posts through and that the main window sets nothing else the dialogs rely on. The tests already pump with Application.DoEvents and wait with Until, so posted work should still run on that thread. I also update the class summary so it no longer says the main window is shown.

While I'm in this file, two count comparisons become idiomatic xUnit assertions. Assert.Equal(1, ...Count) on the channel tab pages becomes Assert.Single. Assert.NotEqual(0, ...Count) on progressList's items becomes Assert.NotEmpty. The meaning stays the same, and failures read better. The existing tests, such as channel removal propagating into an open frmChannel, are what show the context works.